The private accessor classes used by the tests name their parameters with a bare `a`, both in the PrivateObject constructor and in AttachShadow. That makes the doc comments and call sites hard to read. Give these parameters descriptive names throughout the accessors, with no change in behaviour.

The PluginState_Accessor constructor takes a PrivateObject named `a` and passes it to the base. AttachShadow takes an object named `a`, wraps it in a PrivateObject with m_privateType, and returns a new accessor. The XML doc comments and an inline comment refer to "a", which reads badly. The inline comment notes that the value is boxed, so the accessor works on a copy. I am renaming the constructor parameter to `privateObject` and the AttachShadow parameter to `target`. I am also updating the summaries and the boxing comment so they use the new names. The wording about copy semantics stays as it is. Only names change, not logic.

The same pattern repeats across the other accessors: Main, TypeExtensions, SandboxManager, ApplicationManager, PluginDescriptionIterator and SplashScreen. I will apply the same two names to all of them so the set stays consistent. Any caller that passes arguments by name, such as `a:`, would break, so I should search for that. Existing tests that build accessors positionally should keep compiling and passing without edits, and that is the check that matters here.